A test that adds a "ProcessNE" process through a third main window currently drives the process grid by hand. It duplicates the process-adding steps that the processes tests already have. It should reuse that shared path, which also selects the "НАКОПИТЕЛЬНАЯ ЕМКОСТЬ" process, so both tests exercise the same flow and don't drift apart.

Right now the test opens the third FormMain and switches to tab 2. It clicks tbIns2 and looks up dataGridViewSetProcess. Then it writes "ProcessNE" into DGVWP_NameProcess on a new row, answers "OK", exits, and checks that WorkProcess.xml contains the name. ProcessesTests already has AddProcess(main, process, name), which does this same grid work, but it is private. The hand-rolled copy sets only the name and never the process column, so the saved row probably differs from what the real processes tests produce.

I'm making AddProcess internal and calling it with "НАКОПИТЕЛЬНАЯ ЕМКОСТЬ" and "ProcessNE". I'm not copying more of its body into this test. AddProcess returns the grid, but I don't need it here. The tab switch, the "OK" answer, tbExit and the XML assertion stay as they are. The assertion still checks that "ProcessNE" reaches WorkProcess.xml.